The eExeCode enum in AcRecCamCtrl has values that don't match what the legacy engine's pollers actually read from CheckExe. Done reads as an error, and failures read as FTP work. The names need to map to the real codes so admin console jobs report worker state correctly.

Today eExeCode numbers its members consecutively: Ok 0, Error 1, End 2, ExeFtp 3. The pollers that read CheckExe treat 0 as running, 1 as done, 3 as failed and 23 as waiting for the ExecutiveParallel lock. So a finished worker would be read as recCamCtrlError, a failed one as recCamCtrlExeFtp, and a waiting one (23) would match nothing. The enum is not the only place the meaning lives; the pollers that read CheckExe hold it too. I'll keep the member names and fix the numbers: End becomes 1, Error 3, ExeFtp 23. I'll also put the mapping in the doc comment so nobody "tidies" them back into sequence. I won't add a translation layer, because the values are read straight from the engine and casting needs to stay a direct match.

The console is starting to register jobs, so anything that compares against these members or casts raw ints to eExeCode probably needs a look. Code that depended on the old numbers would now take different branches. A test should pin each member to its number (0, 1, 3, 23). It should also check that a value like 2 is not a defined member.